Call sites that reach the social user service still write it out fully qualified as Social.Modules.ISocialUser, while newer code, such as the send-gifts dialog, refers to it simply as ISocialUser. The spelling should be consistent across the Facebook helper and the other callers, so the code reads uniformly and the service is referred to the same way everywhere. Behaviour must stay the same.

At present FacebookHelper resolves the social user service four times with the fully qualified Use<Social.Modules.ISocialUser>(). It happens when authenticating in Facebook, when RequereNewPermissions checks AuthenticatedInFacebook and IsAllPermissionGranted, and when CheckPermissions asks for new permissions. The same long form appears in DialogFriendsMediator and GcAuthinicationService. The gifts dialog already uses the short name, so the short form has to resolve to the same interface, and I should mirror that. I am only shortening the type name in these lookups. The FBLoginInProgress handling, the delegates and the log text stay exactly as they are.

The risk is resolution. If a file cannot see ISocialUser without qualification, or some other type by that name is in scope, the short form either fails to compile or quietly binds to the wrong interface. For each touched file I still need to confirm that it can reach the namespace, probably through a using directive, and that nothing else named ISocialUser is in scope. Any other files that get the same shortening need the same check. There is no behaviour to test. Checking that the project compiles and that Facebook login and permission requests still go through the same service is enough.